The constant that marks where the mirror, recorder and input-preview engine channels (25–32) begin is named and documented as a return-stream frame rate. That misleads anyone reading the channel-allocation code. The name should state its real purpose, with no change in behaviour.

The input preview here builds a set of occupied channels: multi-corder, NDI recording, the Pgm of existing previews, mix-minus channels and the talkback mirror. It then takes `Enumerable.Range(GeriFps, 8)`, reversed, and picks the highest free one. `GeriFps` is 25, and its summary calls it a return frame rate that the mirror/recorder channels also happen to start from. Reusing a frame-rate constant as a channel base ties two unrelated things together. If someone tunes the fps, the channel block silently moves. So I'm renaming it to `AynaKanalTaban` and rewriting its summary to describe only the channel base.

The value stays 25, so the allocation is unchanged. The `FirstOrDefault` returning 0 as "none free" still depends on the base being above 0. Every other use has to follow: the NDI recorder search, the MultiCorder start value and its `+ 8` bound, and the comments that name the constant. I should also check whether anything really used `GeriFps` as a frame rate; that use would need its own constant. A test could pin that, with channels 25–32 all taken, the preview returns null, and with one free, it gets the highest free channel.